After a connection succeeds, the add-in goes straight to refreshing the work-item menu and queries. No one-time "connection is now live" step runs first. The add-in needs a single, reliable point where it knows a connection has just been made, on every connect path.

In this file, two connect paths end the same way. Each enters a try block that calls smartOfficeIrbbon.FillMenuWorkitemList, then FetchQueries(false), then Globals.ThisAddIn.SetControlStateBeforeDialog. The comment there says refresh failures are swallowed so SetRibbonState still runs afterward. Other connect sites in other files follow the same sequence. None of them tells the add-in that a connection has actually been established, so any state that depends on that moment has nowhere to hang.

I'm adding a call to Globals.ThisAddIn.ConnectionEstablished as the first statement in each of those try blocks. Putting it inside the try keeps the existing behaviour where failures are contained and SetRibbonState still runs. Putting it ahead of the menu refresh means whatever it sets up is in place before the menus and queries are fetched. It is probably simpler to add it at every call site than to restructure the shared sequence into one helper, because the paths differ in their surrounding logic.

The method itself has to be added to ThisAddIn. It should probably tolerate being called repeatedly, since a reconnect reaches it again.

A test should confirm two things: that each connect path calls it exactly once before FillMenuWorkitemList, and that an exception thrown inside it does not stop SetRibbonState from running.